The authentication paths screen is empty and does nothing. Opening it shows no grid and no buttons. The selection helpers always return nothing, and New, Save, Delete, Close and double-click have no effect. Users need to see the stored authentication paths listed by name. They also need to add a path by typing its name, rename one, and delete one after confirming. Close should return to the empty view. Without this, authentication paths can only be maintained outside the application, while neighbouring screens such as the schedules list are expected to work.

Today ShowAuthenticationPath declares its fields (the DataTable, the FormMain reference, the grid, the buttons and the layout items), but nothing fills them. The constructor calls LoadData without calling InitializeComponent. InitializeComponent itself is empty, so no controls are ever created or added. LoadData and RefreshData do nothing, and getSelectedRowID and getSelectedRowName return null. All the button handlers and gridView1_DoubleClick are empty, and setFormMainReference drops the form it is given. The constructor also never keeps the AccessTrack reference it receives, so the control has no way to reach data even if the rest were filled in.

The cause is simply that the control has no implementation. I first need the data side: AccessTrack methods that read, insert, update and delete rows in AuthenticationPaths. ReadAuthenticationPaths should return Id and Name ordered by name. These go in AccessLogic next to the schedule methods, which also serve ShowSchedules. ShowSchedules gets the same treatment in this pass: it keeps its AccessTrack, lists schedules and deletes the selected ones.

In the control, I call InitializeComponent first, then store acTrackRef, then load. The existing comment says LoadData runs before setFormMainReference, so LoadData must only touch acTrack. main is used only in the Close handler, which switches the container to an EmptyViewInfo. InitializeComponent builds the group box, the layout, the grid and the four buttons, and wires their Click events and the grid's DoubleClick. The grid has an Id column and a Name column with a text editor, and only Name gets a visible index.

For saving, I could bind the DataTable and push all changes through an adapter. I prefer explicit calls per focused row followed by a full reload. That keeps the SQL in AccessLogic, fits how the other screens call AccessTrack, and avoids tracking row states. New appends an empty row to the table, focuses the last row and opens the editor. Save reads the focused Id and Name. If the Id is null the row came from New, so it is inserted; otherwise it is updated, and then the list reloads. Delete asks Common.ConfirmationDialog with a shared delete-confirmation text and deletes only on a yes. I still need to check how that dialog is built; it probably uses the new AlertDialog. Double-click opens the editor.

Edge cases. getSelectedRowID casts the cell to int? and returns null if that fails. That works for a new row whose Id is DBNull, but I need to confirm the Id column really comes back as int. A different type would make Save insert a duplicate instead of updating. If Name is null, for example a new row left blank, Save does nothing. Delete with no focused Id does nothing and shows no dialog. I should also check that the typed value is posted to the row before Save reads it, since the editor may still be open when the button is clicked. Every reload after a change replaces the DataTable, which drops any unsaved rows added with New.

A test should confirm that ReadAuthenticationPaths returns Id and Name in name order. It should check that a new row with a name causes one insert and shows up after the reload, and that editing an existing row updates it without a second row appearing. A declined confirmation must leave the row in place and an accepted one must remove it. A blank new row must not be saved. Close must set the empty view, and constructing the control without ever calling setFormMainReference must not fail.